On the article page, the MySQL connection opened in Page_Load is never closed, so requests leave connections behind. Also, an article title containing markup characters is interpreted as HTML instead of shown as plain text. Both should be fixed.

Page_Load assigns the result of dbUtil.EstablishConnection() to the conn field, uses it for GetFeedDetail and probably for the creator lookup further down, and never disposes it. I'd rather not add a try/finally around the whole method. I'm tying the connection's lifetime to Page_Load with a using declaration bound to the same object, so it is disposed when the method exits, including when an exception is thrown. The conn field still points at that object afterwards. I need to check that no later handler or lifecycle stage reads conn once Page_Load has returned. I also need to confirm the project's C# language version accepts using declarations.

For the title, setting feedTitle.InnerHtml puts feedModel.Title into the page as raw markup. InnerText encodes it, so a title shows exactly as stored. feedDetail stays on InnerHtml because the detail is meant to be rich content. A test should check that a title containing angle brackets or ampersands appears literally, and that the connection is closed after the page loads.